Newly spawned particles are aged by the time left over since their emission. If that leftover time carries a particle past the end of its first keyframe segment, it is dropped, and its slot is reused by the next spawn. At high emission rates or with short keyframes, particles vanish that should still be alive. A new particle should behave like an existing one: move on to its next keyframe, and be discarded only when its keyframes truly run out.

At spawn, the code calls InitParticle and then NextKeyFrame. It then calls ProcessLifeTime with src_deltaTimer and increments layer.ParticlesCount only if that returns true. A false result currently means the leftover time passed the current keyframe. The particle is then thrown away, even though it could continue into a later segment. Live particles in the update path probably advance with NextKeyFrame when ProcessLifeTime fails. Spawned particles should follow the same rule.

My plan is to keep the first ProcessLifeTime call. While it reports false, I call NextKeyFrame, and while that returns true I re-run ProcessLifeTime with 0 so that no extra time is added. This assumes ProcessLifeTime carries the overshoot forward itself, so passing 0 does not lose time. That needs a check. The loop ends when a segment holds the particle or when NextKeyFrame reports the end. Only the second case drops the slot. StepParticle still runs with src_deltaTimer afterward. The same fix is needed in every layer updater that repeats this spawn pattern, and the stale comments need updating too. A test should spawn a particle with leftover time longer than its first segment, check that it survives on the second keyframe, and check that it is dropped once the leftover time exceeds all of its keyframes.